Dispatching an event does nothing useful today. The dispatcher, the single-event runner and the single-effect runner declare their arities but have no body for those arities, so any call fails with an arity error. Dispatch should work end to end. It should look up the event fns registered under the event's :event-id, whether one fn or a set. Each fn runs on the current system state, and each resulting effect goes to its registered effect fn. An unknown event, or any failure along the way, should reach the :exception effect as an ex-info with a clear :reason.

Three function classes here, RunEventErrorFunction, RunEffectErrorFunction and EventSpecValidator, have constructors and HasArity overrides but no invoke override for the arity they claim. A call therefore falls through to the base AFunction behaviour and fails on arity. Nothing in the event path can run. The other function classes touched alongside, for subscriptions, reactions and system updates, are getting their bodies filled in the same way, so this is one gap across the project, not a single typo.

The single-event runner takes system, event and eventFn. It derefs the system and calls eventFn with that state and the event, and the fn's effect map comes back. Any exception is rethrown as an ex-info with the message "run event error" and data :reason :run-event-error, :event and :exception, with the original as the cause. The effect runner takes system, effectFns and an effect pair. It pulls the key and value with nth, using nil as the default, looks the key up in effectFns and calls that fn with the system and the value. A missing effect fn becomes a null invoke inside the try, so it surfaces as the same kind of ex-info, here :run-effect-error carrying :effect. I want that: a typo in an effect key should be reported like any other effect failure.

The dispatcher derefs the system once to read :event-fns and :effect-fns. If the state is a seq, it turns it into a hash map first, the same way the reaction code does. It reads the event id by invoking :event-id on the event, and partially applies the run-effect var to the system and effectFns. I go through the vars' root values rather than calling the classes directly, so that redefining run-event or run-effect at the REPL still takes effect. There are three cases. No fns at all builds an ex-info "invalid event: " plus the id, with :reason :invalid-event, :event-id and :event, and sends it as an [:exception error] effect. I send it rather than throw because callers expect failures on that channel. A collection of fns maps the RunEventsFunction helper, given the system, effect fns and event, over the set. A single fn maps runEffect over the entries of its effect map.

Both maps must be forced with doall. map is lazy, so without doall no effect would run before return, and exceptions would escape the try/catch. Forcing in order is also what lets each event fn in a set see the state the earlier fns' effects left, because run-event derefs at call time. I still need to check that RunEventsFunction itself calls run-event and then forces its own effects.

Any exception in the dispatcher is sent as [:exception e]. The ex-info from the invalid-event path is handled the same way. If the :exception effect fn is missing or throws, the error escapes from the catch. I leave that as it is, but it deserves a note in a test so nobody is surprised.

Tests should cover several cases. A single event fn whose effect map runs each effect with the right value. A set of two fns where the second sees the first's state change. An unknown event id reaching :exception with :reason :invalid-event and the id in the message. A throwing event fn reaching :exception as :run-event-error with the event attached. An effect key with no fn reaching :exception as :run-effect-error.